A port's connection count is not passed from the server's browse data to the client, so the client's port object does not know how many connectors are attached. The test API's connection-count query for a model's port therefore cannot report it reliably. The server should publish the count so the client can read it.

Today the server-side object factory builds a port's browse entity with orientation, IsMultiple, IsPortElement, icon and extensions, but no count of connectors. The client creates its port instance from that entity with only ObjectId and FullModelType, so nothing reaches the client's port to say how many connectors it has. I want the factory to publish a ConnectionCount that matches what the canvas's port entity counts. For a multiple port that is portInstance.ConnectionCount. A single port keeps one ConnectorId on its ModelKernel, with -1 meaning no connector, so the count is 0 or 1. Trusting ConnectionCount for single ports too might be simpler, but I would rather mirror the canvas rule than assume the property is kept up to date there.

Other changes go with this. The client reads the property when it creates a port, and a later entity of the port probably updates it through ParseModelUpdates, though I should check that. ConnectorManager takes IMonitoringService and sets up a browse monitor for the model before it looks up the port, then, if that setup returns true, waits for the model's state to reach Done. That way the ports exist, the same as when the model's node is opened in the simulation tree. A test should check 0 and 1 for a single port, check the count for a multiple port with several connectors, and check that the value changes after a connector is removed.